The exporter code in the GALMEDEX namespace uses unclear local variable names such as object1, nTempualq and strTempulyg, so it is hard to read what a value holds. Rename the locals in these entity writers after what they hold, without changing any behaviour.

In the water-others writer, the method casts the incoming entity to NGfc2WaterOtherEnts and stores the result in a local called object1. It then checks dicWaterOthers for a cached index and returns that index if it finds one. Otherwise it writes the entity with RevitWriter.WriteEntity, adds the new index to the dictionary and returns it. The name object1 says nothing about what the variable holds, and the same pattern repeats in the ventilation pipe, parts, water-pipe and device writers. I am renaming it to others here, and to pipe, parts, waterPipe and device in the sibling writers. In the conduit writers I am turning names like nTempualq into radius and strTempulyg into height.

This is a rename only. The cast, the cache lookup, the write and the dictionary insert keep their order and semantics. A null result from the cast behaves exactly as before. The other files in this namespace follow the same renaming. A test only needs to confirm that the exported indices are unchanged, for example that writing an equal entity twice still returns the cached index.